Some of our solid entities, which have a circular base shape and a depth, do not respond to the measure-move operation. When a user picks two named points and enters a new measurement, nothing changes. A measurement taken along the shape's normal should change the depth. A measurement taken across the normal should scale the circular base about the picked base point. Any other direction should be refused cleanly, so that users can resize these entities by dimension the way they already can elsewhere.

This entity exposes GetParameter for its named points, and its primitive has a Math.Circle Shape and a Depth. Nothing connects a MeasureArg to them. I am adding a MeasureMove(MeasureArg) that returns a bool. It rejects the call when the base and move point names are the same, and when either name cannot be resolved through GetParameter. Both points are parsed with Math.Point.Parse. I classify the direction with arg.GetAxisType(shape.Normal). For AXIS_Z I call MeasureMoveDepth with the circle and a local depth. For AXIS_X I call MeasureMoveCircle on a local copy of the shape. Every other axis type returns false. Backup() runs only after the helper succeeds and just before the primitive is written. That way a rejected move leaves the undo state and the geometry untouched.

The sibling entities get the same method. Those whose primitive exposes the lower circle as ShapeOfLower read and write that property instead of Shape. Copying the logic into each class, rather than building a shared base, matches how these classes are already laid out. The tests should cover these cases:
- identical point names return false;
- an unknown point name returns false;
- a move along the normal changes only Depth;
- a move across the normal changes only the circle;
- an oblique direction returns false with no backup taken.